The shape path helpers are hard to read and maintain because key static members carry opaque names. The one that turns an arc into cubic Bezier control points is a clear example: callers that flatten arcs under a transform cannot tell from its name what it returns. The same helper is called from the transformed arc and elliptical arc paths here and from other rendering code. It should get a descriptive name that every caller uses, so reviewers can follow the arc-to-Bezier conversion without tracing into the implementation. Rendering behaviour must stay exactly the same.

In this file, arcs are drawn under a matrix by first building an AAfl.ShapePath.BezierSegment. Its ControlPoints come from the static helper AAfl.ShapePath.cAf5, and the segment is then handed to AddBezier with the sink and ctm. The existing comment says why: an ArcSegment's radii cannot take an arbitrary transform, so the arc becomes a cubic Bezier and its control points are transformed one at a time. There are two call sites. For ArcSegment, the arguments are the segment's start point from HFc5(), its end point from sqr0(), the centre worked out as X plus half the Width and Y plus half the Height, and a direction flag that is true when cqra() is negative. For EllipticalArcSegment, the arguments are two Vector2D points built from its accessors, then RqgF(), RqgH() and uqgI().

Nothing computes wrongly here. The trouble is that the name cAf5 says nothing about the value it returns. I want to rename it to GetArcControlPoints. The result is an array of control points for an arc; elsewhere its elements are read as array[0] through array[3]. The name describes that directly.

I rename the helper rather than wrap it. A descriptive alias next to the old name would leave two names for one operation, and callers would keep using both. This is part of a wider cleanup: other ShapePath members are getting readable names too, such as RoundToPixel, FromCurves, CopySegments, Close and CreateRoundedRectangle. Every caller of the old name has to move in the same change or the build breaks. That includes the arc case in iA8Z and, probably, further files I still need to check with a full search. The rxAc.PathData.emcG calls in txLv are a separate helper on a different type, and that rename goes along with this one.

The arguments and their order stay exactly as they are, including the `< 0.0` direction test and the centre arithmetic. That keeps the output pixel-identical. No new test logic is needed. Existing rendering tests for transformed arcs and elliptical arcs should still pass, and a clean build is what shows no stale reference to the old name remains.